In the level editor, the camera debug readout's "Cam y" line reads from MixCamY, which looks like a misspelling, instead of the camera's minimum Y. It should show the minimum Y value, matching how "Cam x" shows MinCamX, so the debug numbers can be trusted.

The debug block draws four strings with FontPack.DebugFont: MinCamX, MixCamY, MaxCamX and MaxCamY. The labels pair Cam x with Cam y and Cam Width with Cam Height, so the second value should be MinCamY. MixCamY is probably a typo. If nothing declares it, the build breaks. If something does, the readout shows an unrelated value. I will point the line at MinCamY instead of adding or renaming a field. The Min/Max naming of the other three fields already settles which one is meant. I still need to check whether anything declares or uses MixCamY elsewhere, and drop it if it is dead.

This fix sits alongside wider work that moves drawing helpers from BelreRo to Helpers and adds FontClass. I should also check this file for leftover BelreRo calls and make sure FontPack is still a FontClass instance with DebugFont. A test should confirm the project builds and that, after panning the camera in the editor, the "Cam y" readout equals MinCamY.